The console harness can log in and print the first screen's labels, but it cannot reach blackjack at all. That leaves the blackjack lobby and table flow unexercised outside the real client. I want to pass `blackjack` as a command-line argument and have the harness go on from login into the blackjack lobby, press play-now, and reach a table. It should then play one full round (sit, bet, deal, stand) and print each step, the cards and totals for player and dealer, the result, and the balance against what the server holds. Running without the argument should behave exactly as it does today.

Today `Main` takes no arguments. It sets the invariant culture, starts a `GameServer`, loads the first scene, logs in, runs frames and prints the user's status and every `UILabel`. Nothing goes past that, so blackjack has no entry point. The first change is letting `Main` take `args` and, only when the first one is "blackjack", continuing inside the same `using` block so the same server and logged-in user are reused. With no argument, the path stays exactly as it is.

The table talks over a socket, so I need a table endpoint. I'll open a `BlackjackTableServer` on a local address with the game server, and point `GlobalVariables.loginPacket.blackjack_ip` at its `Address` so the client dials it. Before leaving the first scene I have to mark the manager objects (ServerAddress, EventManager, DBManager, NetWork and so on) with `DontDestroyOnLoad`, or the lobby will lose them. Play-now probably goes through the loading UI, so I'll build a minimal `LoadingUIController` with a `LobbyLoading` and its progress slider. Then I load "BlackjackLobby", click `BlackjackPlayNowAction`, and wait until the loaded level is "BlackjackTable". At that point I can print the selected table and its bet range.

The table scene brings no objects of its own, so I have to build the table hierarchy myself. Wiring every serialized field by hand would be long and brittle. A reflection pass mimics the inspector instead. For each null field on a Blackjack component, or on a nested serializable class or `BetMoneyData`, it creates a child named after the field. That child is an inactive GameObject for GameObject fields. For concrete component types it holds a component of that type, and the pass recurses into it. Arrays, abstract types and fields already set are skipped, so my explicit wiring wins. Seats and the dealer are the exception. The table code looks their children up by name ("GameInfo_front/state_Win", "Label_num", "Card01"…"Card06", "normal", "split/split_front"), so a `Seat` helper builds those paths explicitly. I also set the UI controller's private lists of chips and table sprites through a small field setter. I keep the root inactive while assembling, so no Awake or Start runs against a half-built tree, and activate it only after the fill.

Then comes the round. I wait until the socket client is connected, the sit button is active and the jackpot label has text. Then I sit, bet and deal. A deal can end the round at once, for example on a blackjack. So I wait for either the Stand button becoming enabled or `IsPlaying` going false, and only send stand if the round is still live. Each `Run` has a timeout, so a hang fails instead of blocking forever.

For output, a `Hand` helper collects the sprite names of active card slots. A slot with no sprite name shows as face down. The helper reads the total from the matching `Label_num`: the front info for the player's normal hand, the dealer's own info otherwise. The result is whichever state object is active. The balance line prints the seat's money label next to the server's stored balance for the user.

A run with the argument should pin down this order of lines: scene change to the table, table jackpot, sit with a seat number, a bet amount, deal and stand hands with totals, exactly one sensible result, and a shown balance that agrees with the server's. A run without the argument should print the same lines as before.